The till form is very hard to maintain. Its controls, fields and private handlers have meaningless names, so nobody can tell which box holds the paid amount, which holds the change and which grid is the cart. Many calls also go through one-off helpers instead of the shared routines the rest of the application uses for strings, messages, permissions, backup and grid setup. The form's controls and handlers should carry descriptive names, and the form should use the common helpers. Cart, payment, rounding, close and backup behaviour must not change, so future fixes are safe to make.

The load handler, the closing handler, the rounding and paid-amount handlers, and InitHelp all refer to controls by unclear names. The cart view is CEXSJY40Et and its grid is WQnSOTFHCM. The paid box is K4sSSBFc9H, the change box is QvPSAgv1a6, the rounding box is GhnSiTW0Bh, the tray icon is zxrAQJlo2g and the settle button is TMnS2y1D2Z. Private routines such as oMLiCclo49, YQ6iD8Xjv5, T9DwESaWjg and hxKw1RIUFg give no hint of what they do. Reading how each is called, these are the amount-label refresh, the status label, opening and closing the weight scale, and the goods query setup. I want the form to be readable, so each one gets a name that matches that role: gridViewMain, txtAmount2, txtAmount3, txtAmount1, notifyIcon, btnRight1, RefreshAmountLabels, UpdateStatusLabel, OpenWeightScale and InitGoodsQuery.

Beyond naming, the form repeats long calls. Every string lookup spells out Data.SystemCfg.GetCfgString(Data.CfgType.POS, id), and I replace these with GetString(id). Other calls go through form-local routes that the wider code base has shared versions of. Confirms and info boxes move to ZalneNex.Dev.PublicFunc.MsgQuestion and MsgInformation. The permission check moves to Data.DataUser.HasPower. The column-layout setup moves to ZalneNex.Dev.DevColumnConfig.Instance.InitGridColumnConfig with contextMenuMain. Hiding and showing the main window goes through Main.Instance. Backup goes through SysManage.dlgBackupConfirm.DoBackup and Data.DataMgr.Instance.Backup. The goods cache behind TableGoodsQuery is loaded by Data.DataCRUD.GetGoodsInfo. I could keep the local wrappers and only rename them, but that leaves two ways of doing the same thing. The sibling partial files use the same unclear names, such as PlaNQyrU7Cl99TLp8ah, N0VSjWVy5GsZy49r5dI and SWVSCahmtI, so the whole form needs to move together.

The rename has to be done consistently across every partial file of this form, plus the designer file. Handler names referenced from the load method have to exist under their new names. These include OnFocusedRowChanged, txtInput_Enter, txtInput_Click, comboBoxEdit1_EditValueChanging, InitSaleHistoryEditor, UpdateLockState for the hotkey, and Init_Data(gridMain). Some old names stay, such as oHliVfDd3q, uVXi0Z8Mty, r6vieEg1Bj and B6TiaaORNV, and those must still resolve. The change box keeps both of its KeyDown handlers, as the comment explains.

Several swaps are not pure renames, and I need to check each shared routine against the local one it replaces. InitFooterSummary becomes DevFunc.InitGrid, still passed colMain14. ShowBackupAlarm becomes dlgBackupConfirm.DoBackup, which must still return Cancel when the user backs out. Backup(DefaultPath) becomes DataMgr.Backup(), which probably uses the same default location but still needs a look. QueryGoods becomes GetGoodsInfo, which must return the same DataTable shape. PlayAlarm becomes PlayErrorSound. One wiring also differs: the top button edit's B6TiaaORNV handler becomes attached to EditValueChanged rather than Enter. That is a behavioural change, and I need to confirm the handler is meant to run there.

Behaviour that should stay the same includes the following. The close prompt appears only for a user close with rows in the cart. The paid field falls back to string 60118 when it is empty, and writes 0 after a failed parse. Amounts are formatted with string 8552. The customer display receives ChangeMaling with two zeros on load. The tray icon is disposed, and the hotkey is unregistered only in till mode.

Tests should open the form in till and non-till mode. A close with a non-empty cart should cancel on No, and the backup-confirm Cancel path should keep the window open. Typing an invalid paid amount should leave 0 and set the error text. Minus-key rounding on the change and rounding boxes should update the labels. Return in the change box should press settle. The column layout should load both with and without the column-config right.